The tree view's column cells are built from XAML text at run time, and that text can only reach controls in the UI's main CLR namespace, through the "md" prefix. Now that the multi-column tree control lives in a separate UserControls namespace, and the new uninstall screen's tree needs cells holding controls from both places, cell templates have no way to reference them. The XAML-language "x" prefix is also unavailable. Column cell templates should be able to use the tree control and the cell controls, plus standard x: markup, without failing to parse.

TreeViewColumnBase parses cell templates from strings with a ParserContext. It maps the default WPF presentation namespace, a "hyperlink" prefix and an "md" prefix that points at clr-namespace DRAVEVIO.PCM.UpdateManager.PCMUpdateManagerUI, then looks up HyperLinkTextBlock. The tree control has moved to DRAVEVIO.PCM.UpdateManager.PCMUpdateManagerUI.UserControls, so a template using only "md" reaches one of the two namespaces. Nothing maps "x" either, so x: attributes in a template fail to parse.

I could add a second clr-namespace prefix, but then every template would have to know which control lives where, and that breaks the next time something moves. Instead I declare one XML namespace URI as a public constant, TreeXmlNamespace, on TreeViewColumnBase. Two assembly-level XmlnsDefinition attributes map that URI to both CLR namespaces, and the parser context binds it to the prefix "l". The attributes refer to the constant, so the URI is written once. I also map "x" to the standard XAML namespace. The existing "md" and "hyperlink" mappings stay, so current templates are unaffected. The XamlTypeMapper is still built with an empty assembly list, so whether "l" resolves through the XmlnsDefinition attributes at run time is the part I most need to check.

Other files follow from this. The moved tree control's file takes the UserControls namespace, callers add using directives, and the new UCUninstall screen builds its rows on that tree. A test should parse a cell template that uses "l:" for a type from each CLR namespace, plus an x: attribute, and confirm an existing "md:" template still parses.